Some names in the JPEG XR decoding code say something other than what the code does. The memory-check helper called at the start of Decode has a name about reference decrementing and threads. The TIFF-style header parser stores the first IFD's byte offset in a variable named as if it were a count of IFDs. Both are misleading to readers and should get names that match their behaviour, with no change in what the code does.

Decode calls a private static helper, DecRefInNewThread, before it reads the header. The body I'm touching starts by declaring virtMemInKb and a triggeredBefore flag. So the helper probably checks virtual memory use and collects garbage when it runs low. Its name talks about decrementing references in a new thread, which doesn't fit that. I'll rename it CollectGarbageIfLowOnMemory and update the call in Decode. It is private and marked NoInlining, so the only callers should be in this file. I'll still search the project for other references, including anything that looks the name up by reflection. I'll keep the NoInlining attribute.

In the header parser, the comment already says the Int32 is a byte offset from the start of the data, not a count. Yet it is stored in numberOfIFDs and passed to Seek under that name. Renaming it to firstIfdOffset makes the read and the Seek match the comment. This is a pure rename with no behaviour change. The existing decode tests should still pass unchanged.